Swapping two cells in the ship editor can throw a null reference when either cell has no visual object, and the rest of the exchange feedback then breaks. The swap should finish cleanly, and the exchange effect should play only on cells that actually have an object.

At the end of the swap routine in ShipController, the two cells' shadow directions are exchanged and RefreshUnitShadow is called on both. Then UIManager.Instance().VFXUIEffect("UI_Exchange", ...) is called with cell.obj.transform.position and targetCell.obj.transform.position. The code reads obj on both cells without checking it. A cell with no spawned object, probably an empty slot or one whose visual is not created yet, makes this throw. Because the calls sit at the end, the data swap is already done, but the exception still escapes to the caller.

I'm guarding each effect call on its own cell's obj being non-null. That way a swap between a filled cell and an empty one still plays the effect on the filled side. Skipping both effects whenever either obj is null would lose that. I'm leaving the earlier swap logic alone. Whether RefreshUnitShadow copes with a null obj still needs a look. A test should swap a filled cell with an empty one, check that nothing throws, and check that exactly one effect plays.